When a saved gamepad axis binding has no deadzone, meaning a value of zero or less, loading it falls back to a hardcoded 0.5. This can disagree with the deadzone the gamepad code uses everywhere else. Loaded axis bindings should use the same default deadzone as the rest of gamepad input, so behaviour stays consistent.

Today the method that turns a stored binding descriptor back into an InputBinding handles GamepadAxisPositive and GamepadAxisNegative by passing d.Deadzone when it is greater than 0f. Otherwise it passes the literal 0.5f. That literal is a second source of truth. If the gamepad layer's default changes, or already differs, bindings restored from data get a different threshold than freshly created ones. Players would then see axes trigger at different points depending on where the binding came from.

I plan to reference GamepadState.DefaultDeadzone in both branches instead of the literal. I still need to check that this constant exists and is accessible here, and that its value is what we want, since the effective default may move away from 0.5. The d.Deadzone > 0f guard stays as it is, so explicit positive values are kept and zero or negative still means "use the default". A test should check that a descriptor with deadzone 0 rebuilds to a binding whose deadzone equals GamepadState.DefaultDeadzone, for both the positive and negative axis kinds. It should also check that an explicit value such as 0.3 is preserved.